When the PLC raises and then releases the auto-run request, two EventAutoRunStartRequest events are published. The release should not count as a new request. The same happens with the stop request and the RMS parameter read request. Each request should publish its event once, when the bit turns on, and not again when it turns off.

In the PLC polling code, each request bit goes through ChangeChecker.IsChangedBoolMonitoring under a name key: "MainSeqStart", "MainSeqStop" and "RmsParameterReadReq". That check reports any change, rising or falling, and the publish depends on it alone. So when the PLC drops a request bit, the listener gets a second start, stop or RMS read event that nobody asked for. The comment above the first check even admits this. The fix is to publish only when the check reports a change and the current value is true. I keep calling IsChangedBoolMonitoring on every poll so that it still records the falling edge. If I skipped the call when the bit is false, the stored state would go stale and the next rising edge might be missed. I also reword the comment to describe the rising-edge behaviour.

The existing test writes PLC_AUTO_REQ true and then false, and expects two start events. It has to change. After the release it should wait a short while and then assert that exactly one EventAutoRunStartRequest was published. That pins down that a falling edge publishes nothing, while a rising edge still publishes.